The audit logging for curriculum–training links wraps every detail value in an explicit `(object)` cast before passing it to `AddDetail`. The same pattern of redundant casts turns up elsewhere in the domain model. It clutters the code and hides what is actually logged. The casts should go, with identical audit output for both the Curriculum and Training action categories.

Right now the audit method checks `auAct.ActionCategory`. For the Curriculum category it records the training ID, plus the formatted `LiLTVersion01` string when `VersionInUse` is not a null entity. For the Training category it records the curriculum name and the curriculum version. Every one of those values is cast to `object` at the call site. The last parameter of `AddDetail` is probably typed `object`, so the argument converts implicitly and the cast adds nothing. I'm removing the casts here and doing the same cleanup in the other places where the cast is redundant: enum-to-int comparisons, `(BaseEntity)` arguments, the `(Curriculum) null` argument and the `(BasePreFetcher)` constructor chaining.

The main risk is overload resolution. If `AddDetail` has overloads that take a typed value such as a string or an integer, dropping the cast could send the ID, version or name to a different overload and change what gets logged. I still need to check the `AddDetail` signatures before I remove anything. For the same reason, the null-argument and base-typed constructor calls in the other files need their overloads checked for ambiguity or a changed target. If the call targets are unchanged, so is the behaviour: the null check on `trainingVersion` stays, and the Training branch still dereferences `CurriculumVersion.Curriculum`. A test should write an audit entry in each category and pin down the detail paths and values, including the case with no version in use.